The analysis button on the skill bar opens the wrong window. It should open the suggestion list, with a row for each improvement the player can make and a row for the power analysis. Tapping the wing row should close the list and open the wing window. Without this, players cannot get from analysis to acting on it.

The click handler in OtherBtnPanelLogic works out a position left of and above m_AnalyzeBtn from its UIWidget width and height. It stores that in PlayerDataPool.ChatUrlPosition and then shows EUIID.ChatUrlUI. So the button leads to the chat-link popup, not the suggestion list. The suggestion list is TipUI, whose TipUp panel reads the same data the button sets, ChatUrlPosition included. The fix is to open EUIID.TipUI in place of ChatUrlUI. The position code stays as it is, so TipUp anchors where the old popup did. I still need to check that TipUp builds its rows only from what the player can act on right now.

The test should run job 39 end to end with no exceptions. On the first screen after the tap, TipUp's row list should hold "Wings" and "Power analysis". After the wing row is tapped, TipUp should be gone and WingUI should show the feather count from the bag against the required amount.